The store method for selecting a plate by level is named UsePlantByLv, with a parameter called lv. "Plant" is a misspelling of "plate," and the abbreviations make callers and tests hard to read. Rename it to UsePlateByLevel so the name says what it does.

The store's UsePlantByLv(int lv) picks a plate item. It treats levels of zero or below as level 1. It then computes 2002 plus (lv - 1) modulo 5, so the result cycles through five plates, and it sets that item to SELECTED. The behaviour is fine, but the name says "Plant" where every call works on Item.Type.PLATE, and "Lv" and "lv" are needless abbreviations. I'll rename the method to UsePlateByLevel and the parameter to level. I'll leave the clamping, the modulo and the virtual modifier exactly as they are, because this is a naming fix only.

Because the method is virtual, any overrides or mocks probably use the old name and will need the same rename, so I still need to search the project for those. In the tests, the scene test that selects level 3 and the cycling test that uses levels 0 and 7 must call the new name. Their expectations stay the same: 2004, 2002 and 2003. Together they still pin down the clamp at zero and the wraparound.